The asset form modal still refers to form status values by names that the shared form model no longer uses, so its complete, fail and pass actions are out of step with the rest of the form code. It needs to use the model's current status values so each action saves the form with the intended status.

The modal's three actions each call SaveForm with a FormStatus. Complete uses FormStatus.Complete, fail uses FormStatus.Failed and pass uses FormStatus.Passed. Elsewhere the form model and the new form detail code now use FormStatus.Completed, FormStatus.Fail and FormStatus.Pass. The model tests show that FillIncompeteFields fills empty pass/fail fields with the fail value for Fail and with the pass value for Pass, and leaves them alone for Completed. So the modal has to pass exactly those values, or its fail and pass buttons will not get that behaviour.

I am only swapping the enum references. I am not adding aliases to the enum, because the model probably defines one set of names and the tests pin that set. The surrounding flow stays as it is: the loading popup, and the rule that a false SaveForm result hides the popup and keeps the page. Other callers of the old names probably exist too and still need a search. A test should check that each modal action saves with the matching status.